When credentials are supplied, the AD helper that builds a principal context ignores the supplied domain and machine-versus-domain choice, and silently returns a context even when the credentials are wrong. Separately, the disabled-account check misses accounts whose flag value isn't in the hardcoded list. Both should behave correctly.

Today, when a username is given, the method creates a bare PrincipalContext with ContextType.Domain, with no domain and no credentials. It calls ValidateCredentials and discards the boolean result. So isdomain and domain are ignored, the context is not bound to the given user, and bad credentials still yield a usable-looking context. I'll build the context with the same type and domain selection as the no-username branch, passing username and password. Then I'll check ValidateCredentials. On false, I dispose the context so it doesn't leak and throw UnauthorizedAccessException naming the user. Callers that expected a context back regardless probably need a look for exception handling.

For the disabled check, the string list of known UserAccountControl/UserFlags values only covers some combinations. I'll keep the list and also parse the value as a long and test the 0x2 bit. A null or non-numeric value just fails the parse. Tests should cover rejected credentials throwing, machine contexts, and a flag value outside the list with bit 0x2 set.